The SQL2000 "TOP simple" pager builds wrong queries in several cases. With no order expression, the anchor query has no ORDER BY, so the page start is undefined. A user filter containing OR is appended unparenthesized after the key comparison and changes its meaning. Descending order on the key still compares with >=. Paging should return the right rows in all three cases.

Right now GetSql declares @ID, selects TOP n into @ID using the where clause and the order string, then selects the page with "WHERE key>=@ID AND filter ORDER BY ...". When OrderExpress is null or empty, order is an empty string. Neither query is then sorted, so @ID is whatever row the server returns last, and the page contents are not deterministic. I'll make the empty case default to "ORDER BY <first unique field> ASC". That matches the fallback already used when OrderExpress exists but has no entry for the key. The filter is concatenated as "AND " + WhereExpress. With something like "A = 1 OR A = 2", that binds as "(key>=@ID AND A = 1) OR A = 2", so it needs wrapping in parentheses. The sibling pagers need the same parenthesizing.

The comparison operator is hardcoded as >=. If the key is ordered DESC, the anchor is the smallest key seen so far, and the next page lies at or below it. So the operator has to be <=. Rather than re-inspecting OrderExpress, I'll pick it from the built order string: if it ends with " DESC", use <=, otherwise >=. I'm passing the operator as a new placeholder in format2. Tests should check that the ASC query gets >= and a parenthesized filter, and that a DESC key with no filter ends in "WHERE ID<=@ID  ORDER BY ID DESC;".